On the card definition screen, clicking the read button with a starting serial number that is not a number (for example "70O") throws an exception instead of asking the user again. It should show the same prompt as when the field is left empty.

Today btnOku_Click, after reading the reader byte, only checks that seriNo.Text is not empty and then calls Convert.ToInt32 on it. A typo like "70O" gets past the empty check and causes a FormatException. A value too large for an int probably causes an overflow the same way. The empty case already leads to the prompt asking for a serial number. The simplest fix is to replace the emptiness check with int.TryParse and use the parsed value for nobas. Then empty, non-numeric and out-of-range text all fall into the branch that prompts. I would rather do that than add a separate try/catch or a second message, because the user's fix is the same in every case. The reader text still goes through Convert.ToByte, so the summary comment must now say that only the reader text can throw.

In the test, I select a reader, type "70O" and press btnOku. I assert that exactly one message box appears, reading "Bitte geben Sie eine serielle Nummer ein". The existing flow with "700" should then carry on unchanged.